The no-data warning for a channel is unreliable. After data arrives, it can stay hidden forever or appear at the wrong moment, because nothing tracks when data last came in. Each channel's warning should show after ten quiet seconds following the last data and hide again when data arrives, so operators can trust it.

Today `RefreshExLabel` only reads `bIsReceived` and never resets it. The receive path starts two unordered tasks: one sets the flag and decodes, the other hides the label and clears the flag. If the clear runs before the set, the flag stays true and `nNoDataCount` is stuck at zero, so the warning never comes back. If the clear runs after the set, the data is never seen. I make `RefreshExLabel` the only consumer. A set flag resets the count and is cleared on the spot, and the receive tasks only set it and hide the label. This way each set flag is counted exactly once, and the count runs from the last data instead of depending on task order.

The labels are also shown and hidden from the refresh thread. I call `HideAllExceptionlabel` during form setup so their handles are created on the UI thread and later calls marshal there. Two tests pin this down. A unit test feeds data, then checks that ten refresh calls leave the label hidden and the eleventh shows it. An end-to-end test opens both channels, expects no warning for about eight seconds and then a warning, and expects real data from head 31 to hide it again.